On Unix, the block allocated with a low-address hint may be placed anywhere when the hinted address is already taken. It can end up above 4 GB, which breaks code that expects a 32-bit-addressable block. Allocation should keep trying until it gets a block below 4 GB.

Right now the Unix branch calls Mmap once with PROT_READ | PROT_WRITE and MAP_PRIVATE | MAP_ANONYMOUS (3 and 0x22), passing s_nextAddress as the hint. It takes whatever comes back. Without MAP_FIXED the kernel treats the address only as a hint. If that range is already mapped, the block goes wherever the kernel likes, often far above uint.MaxValue. I'd rather not use MAP_FIXED, because it silently replaces existing mappings. So I'll check the result after the call instead. While the block is valid (not -1) and its address is above uint.MaxValue, I unmap it, move s_nextAddress forward by 0x1000000, and try again. If the next step plus length would pass 0xF0000000, the address wraps back to 0x10000000.

I cap the retries at 64 so a full low address space can't loop forever. If every try fails, the caller still gets a high block or -1, and I should check how the caller handles a high block. A test should fill the hinted region and confirm that the next allocation comes back below 4 GB, at a shifted address. It should also confirm that a failed Mmap is not unmapped.